The item statement screen needs a ledger loader of its own. Today the only way to get statement rows is a method that takes a date range and an item, reads synchronously, and ignores the selected stock location and variant. The statement should be filled for the item over the chosen search range, at the chosen location and variant, without blocking the UI. It should show the opening row first, then the movements with running balances, then a Total row when there are any rows. After that its summary should refresh.

The existing method checks the item's UID and runs SingleItemHistory with FindOpening. It fetches the table through the synchronous PelbeVanDb.MySQLSelectAda and then, in the same method, maps each DataRow into a StatementSingleItem with the running balance. None of that mapping can be reused by another caller. The statement screen also needs the query to respect SearchStatement.ItemVariant and SelectedLocation, and to go through MySQLSelectAdaAsync.

I'll lift the row mapping into a private static StatementRows(DataTable?) that returns an empty list for a null table. The old method then becomes a thin wrapper, so its output stays the same. The new public LoadItemStatement takes the ItemStatementModel and reads the UID from NewItemMoldel.uidx. When the UID is empty, no query runs and the list simply ends up empty. Otherwise it builds the SQL with the date range, variant and location, then awaits the async read. I'd rather share the mapping than copy it, so the running-balance logic exists in one place.

Filling the model means clearing StatementList and adding the rows. If there is at least one row, a Total row is appended with the last row's Balance and the sums of StockIn and StockOut, and null date and empty text fields. Then RefreshSummary runs in every case, including the empty one, so a stale summary doesn't linger. A null statement just returns. Callers that built the list themselves probably need to switch to this loader. Tests should pin down three things: no Total row for an empty result, the Total row's sums and balance, and that the location and variant actually reach the query.